The image loading listener keeps an option to hide the view when a fetch fails. Its only caller, ItemsAdapter, always passes false, so the hide path never runs. Remove that dead behavior so the listener simply leaves the view blank on failure, and update its documentation to say so.

Right now ImageLoadingListener stores the hideOnFail flag from its constructor. In OnLoadingFailed it sets the view's Visibility to ViewStates.Gone only when that flag is true and the view is not null. ItemsAdapter is the only caller, and it always passes false, so the branch can never fire. That leaves a field and a condition that only suggest a behavior nothing uses. I'm dropping the field and the body of OnLoadingFailed, which leaves a failed load with a blank view. That is exactly what happens today when the flag is false.

I'm keeping the constructor's bool parameter so callers don't have to change. The class summary will say the flag is the one ItemsAdapter passes, always false there. I still need to confirm ItemsAdapter is the only place that builds this listener, because any caller passing true would lose the hiding. A test should check that OnLoadingFailed leaves the view's visibility as it was, and that a null view causes no error.